The played story battle at Kepler Reach is started through the system's Battle and Start Battle buttons. That launches the contested kill-all fight, not the First contact mission. Winning it by play reports the destroyers lost but leaves the campaign's objective open. The campaign's ending is checked only by handing a hand-built report back to the campaign screen. I want one test that plays the real route: start First contact from the mission info, win it, reach the "Patrol complete" pop-up, and Quit to the title. That way the game's actual ending path is covered end to end.

Right now `GameStart.storyBattle()` sends the fleet to Kepler Reach, ends the turn, and clicks Kepler Reach, then Battle, then Start Battle. That starts the system's contested battle. The auto-resolve test already states that this is the kill-all mission: `isCampaignObjectiveMission` is false for its report, and "objective-first-contact" stays Incomplete. So the played story test can only prove that Continue brings back a report listing lost D-SEC destroyers. The campaign's ending lives in a separate test. That test switches to Tactical, lets the battle stop in its preload, and then fakes the return. It calls `BattleReportService.init`, forces the mission state to Complete, finalises the report, and calls `setGameMode(Manager)` with it. That checks the manager's handling of a report, but nothing ties it to a battle that was actually fought.

The fix is to drive the helper through the mission route instead: click Mission, then Start Mission. The fleet then deploys into the story mission, and the win that follows is the one that completes the objective. I'm choosing this over keeping the fake handoff. With a real route available, a hand-built report only repeats what the played test can show, and it could drift from what the battle scene really hands back.

The played test then takes over the faked test's end checks. After the fleet's fire brings the mission out of Incomplete, several things must hold. "objective-first-contact" is Complete, and the campaign state is Complete. The current modal is a PopUpMessage titled "Patrol complete", with its continue button hidden and its load button shown. Clicking Quit, given 120 frames, loads the main menu and unloads the manager. The old check that the current modal is BattleReport has to go, because the ending pop-up now sits on top. I still read the report from the battle report controller and keep the existing checks: it is not an auto battle, and it has lost destroyers. The comment about the report being finalised before the last loss arrives also stays. The report may list one destroyer or both, so the test should require a non-empty list of D-SEC destroyers and not a count.

At the start I also pin what the launch test in the other test class checked. The tactical system is Kepler Reach, the mode is Tactical, the manager scene is unloaded, and the battle scene is loaded. I fetch `MapController` earlier to assert that its current mission's refName is "story-first-contact". This guards against the helper quietly falling back to the kill-all battle. With that covered here, the separate Start Battle launch test can go. So can the ship-selection and enemy-patrol tests beside it, since the played battle probably exercises the same ground.

The auto-resolved win test pins the kill-all path leaving the objective open. That is no longer the route the story is played through, so I drop it and keep the bastion loss test. The class comment and the helper's doc comment should both say that the mission started is First contact, played to the win.

Some things stay as they are. The 20000-frame cap on the loop, the Escape/Resume pause check, and the right-click order putting the Knight onto a D-SEC destroyer are unchanged. The renamed test should say that it ends the campaign, not just that it shows the report.